The IP address validation in the Verifone Point plugin uses a local variable named `IPNumbers`, which breaks the C# convention of camelCase for locals and reads like a property or type. Rename it to match the project's style so the code stays consistent and analyzers stop flagging it.

The validation splits the incoming value on dots into a local called `IPNumbers`. It then rejects the input unless there are exactly four parts and every part parses with `byte.TryParse`. Each failure logs an error through `Logger.Log` and throws an `ArgumentException`. The only problem is the name: PascalCase on a local variable goes against the usual C# naming rules. It is easy to mistake for a member, and style analyzers will likely flag it.

The fix is a pure rename to `ipNumbers` at the declaration and at both uses, the `Length` check and the `All` call. Because the variable is local, nothing outside this method depends on it. I leave the logic, the log messages and the exception texts exactly as they are, including the "(0..254)" wording, even though `byte` accepts 255; changing that belongs in a separate fix. The behaviour does not change, so I need no new test. The existing validation tests should still pass without edits.